When the wizard is canceled, the assignment info it puts back on the platform has an empty property list. Lookups by name such as "Mode" or "NetClient" then fail, even though the fields hold the right values. A copied assignment info should carry its property list and keep it current.

The constructor that takes an existing assignment info clones it. If the clone is an AssignmentInfo, it copies the fields one by one: mode, topologyCheck, aliasName and the rest, except the platform type, which the callers set after the copy. It does not chain to the parameterless constructor, so the property list stays empty and no change handler is registered. Anything built this way, probably including the copy restored on WizardCanceled, exposes correct fields but nothing through the list. I won't switch to calling the parameterless constructor. The comment documents that this constructor avoids it, and a non-AssignmentInfo source is meant to keep its defaults and an empty list.

Inside the AssignmentInfo branch, after the fields are set, I call source.Clone(this) to hand over copies of the property entries. I still need to confirm that this overload copies the entries rather than sharing them. Then I subscribe AssignmentInfo_PropertyChanged, so later setter changes reach the list. The test should check Mode and NetClient in the list, both for an instance from Create with a RegisterInfo and for the platform's assignment after a cancel.